The sign-in test that checks a member is signed in after the legal notice, can log out and can log in again reads the stored refresh token by blocking on the asynchronous SecureStorage call with `.Result`. Blocking on async work inside a test risks deadlocks and wraps any failure in an AggregateException. The test should await those reads so assertions see the real value or exception.

The test `AMemberIsSignedInAfterTheLegalNoticeAndCanLogOutAndInAgain` is a synchronous void method. It checks the refresh token in secure storage twice. After sign-in it asserts `SecureStorage.GetAsync("FirestoreRefreshToken")` is not empty, and after the menu logout it asserts the same call returns null. Both checks block on `.Result`. That is sync-over-async: under a synchronization context it can deadlock, and any exception comes out as an AggregateException rather than the underlying error. xUnit supports async tests directly, so the natural fix is to make the method return `Task`, mark it `async`, and `await` both reads. That means adding `System.Threading.Tasks` to the usings.

The alternative, `GetAwaiter().GetResult()`, would fix the exception wrapping but still blocks, so I prefer a real await. Nothing else in the test needs to change: the `Phone` driving calls and the Preferences checks are synchronous and stay as they are. The `using var service` disposal still happens when the async method finishes. The assertions themselves keep the same meaning, a non-empty token after sign-in and a null one after logout, so the test still pins down that logout clears secure storage.